The helper that copies a user with only ID and username, dropping its accounts, is duplicated as a private static in both the direct-game model and the game model. Consolidate it so the logic lives in one place. Also drop status values the game flow no longer uses.

MDirectGame and MGame each carry their own private static WithoutAccounts(MUser). The two copies are identical: each returns null for a null user and otherwise builds a new MUser holding only ID and username, with Accounts set to null. MDirectGame uses it for Winner and for every race's User. MGame uses it for NextTurn and Winner. Keeping two copies invites drift. The natural owner is MUser, so I'm making it a public static there and pointing both call sites at MUser.WithoutAccounts. A shared base helper in Model would be the wrong place, because the method is specific to users. The null check has to move along with it, because Winner is probably null in unfinished games.

Separately, MDirectGame.STATUS loses NEW, and MDirectRace.STATUS keeps only COMPLETED. Any code that references the removed members will stop compiling, so it still needs a look. Deserialized integers 0 or -1 for races would no longer map to a named value. A test should confirm that the copied users keep ID and username, have null Accounts, and that a null user stays null.